The registry-check routines Check32 and Check64, which verify the SQL debugger registration, contain several small redundancies that code analysis flags and that make the code noisier than it needs to be. There are interpolated strings with nothing to interpolate, explicit ToString calls inside string concatenation, and string.Format calls wrapped in Console.WriteLine even though WriteLine already formats. I want these cleaned up so the code reads simply and the warnings go away. The console output the user sees, including the messages and colours, must stay exactly as it is today.

Check32 and Check64 each print a header, then walk the registry keys. For each key they compare the default value against the expected string and print either a green "CHECKED" line or a red "Expected value ... but found ..." line. Three patterns repeat in both methods. "Checking x32 register..." and "Checking x64 register..." are written as interpolated strings with no placeholders. regValue.ToString() is called explicitly inside a string concatenation. The mismatch message is built with string.Format and then handed to Console.WriteLine. None of these is a bug, but each adds noise and is the kind of thing an analyzer warns about.

The fix is mechanical. I drop the `$` prefix from the two literals. I concatenate regValue directly, because C# string concatenation calls ToString on the object anyway. I use the Console.WriteLine(format, arg0, arg1) overload in place of the nested string.Format. I could also turn the concatenation into an interpolated string, but the simplest change keeps the existing structure and is the easiest to review. The equality check regValue.ToString() == record.Value stays as it is, because there the explicit conversion is needed to compare strings.

Edge cases: the concatenation runs only when regValue is non-null, so a null is never involved there. Even if it were, concatenation would treat it as empty. Neither literal contains braces, so removing the interpolation cannot change the text. The WriteLine overload uses the same composite formatting as string.Format with the same arguments, so the mismatch message comes out identical. I make the same edits in both methods so they stay parallel. A test, or a manual run that captures console output, should confirm the header, "CHECKED" and mismatch lines are byte-for-byte the same as before.